When a news article has no picture, opening the news panel leaves the loading indicator on screen indefinitely, even after the articles appear. The news should finish loading and hide the indicator whether or not every article has an image.

The news panel probably hides its loading indicator only once each article's picture has been fetched. An item whose Image is an empty string may never finish that step, and then the panel never reports it is done. That would match the symptom: items show up in NewsGrid, but LoadingIndicator stays active. The fix should treat an article with no picture as already done, for example by skipping the fetch and counting it toward completion. A timeout would also hide the spinner, but it would only mask the problem. The exact spot in the News and NewsItem loading code still needs a look.

The regression test pins this down. It boots, waits for SocialManager.Instance.NewsLoaded, and blanks the first item's Image. It then opens the panel through NewsButton, waits for NewsItem children to exist, and asserts within its limit that LoadingIndicator becomes inactive. It blanks only the first item, so it also covers the case where some articles have pictures and others do not.